While dragging the virtual joystick in the BumperCar controls, the knob runs away from the finger. The further you drag, the faster it drifts, even when the finger holds still. The knob should follow the finger relative to where the touch began, so steering stays predictable.

In the move handler, the offset moveX/moveY is measured from beginPt, the first touch point, not from the last move event. That total offset is then added to _button.x and _button.y, which is the knob's current position. So every move event adds the full drag distance again on top of where the previous event already put the knob. That is why the knob drifts and speeds up. moveCenterX, and so the angle and the clamp against the radius, are computed from the compounded position and come out wrong too.

I could switch to per-event deltas, but the offset-from-start is already the right quantity, so I keep it. I only anchor it to a fixed base: the stick centre minus half the button size. Now the knob's top-left is the start position plus the drag, and the knob centre lands on _startStageX + moveX. The centre-relative math downstream then sees the true offset. The clamping further down probably needs no change, but I still need to check that _startStageX/_startStageY hold the stick centre in the same coordinate space as bttonLocal. A test should show that several move events at the same finger position keep the knob in the same place. It should also show that a straight-right drag gives angle 0, with X capped at the radius.